Two tests for column editing on data tables overlap. One builds edited columns with the copy constructor and checks detection, data conversion and error handling. The other only checks that edited clones are detected and applied, repeating setup and assertions. Cloning is how callers usually get editable copies, so it should be tested against real row data and conversion, not in a thin separate case. I want one test that edits cloned columns and covers detection, conversion and the existing edge cases, without losing coverage.

The current test creates a table with string columns "Number" and "Text" and rows "A" and "B" holding "12"/"abc" and "x"/"def". It builds the edited list with the Column copy constructor and object initializers, so Number becomes Signed and Text becomes Bool under the name "Renamed". It then checks that GetModifiedColumns returns exactly those columns, even when a copy of the key column renamed "K" is passed in. Next it applies UpdateColumns with attemptDataConversion and checks the converted values, including Text ending up as "False", "False". It also checks that an unchanged copy of number yields nothing and that a null list throws ArgumentNullException. The separate clone test repeats the detection and apply steps, but on empty columns, so it never exercises conversion.

I'll switch the main test to build its edited list from Clone(). Clone returns object, so each result needs a cast to Column. The edits are then set on the copies. This only works if Clone gives an independent copy. If mutating the clone changed the table's own column, GetModifiedColumns would report nothing and the equality assertion would fail, so the test pins that down too. After that, the clone-only test has nothing left to add and I'll delete it.

The copy constructor still gets coverage through the key-column copy and the unchanged-number check, so both copy paths stay tested. The removed test asserted the final names and types through the apply step. I still need to check that the middle assertions of the merged test confirm that "Renamed" and Bool are applied to text, so that check isn't lost. No production code has to change.